When the user switches between Outlook areas, the Projekt ribbon's Disposition tab and the Ferienplanung Disposition group keep the visibility they had for the previous area. They should show or hide right away for the newly selected area, just as the other ribbon parts already do.

The setter for the selected Outlook item index first stores the new index in _selectedOutlookItemIndex. Only after that does it raise change notifications, so bindings read the new area. It notifies IsProjektRibbonVisible, IsZollRibbonVisible, IsProjektSchnellfilterVisible, IsProjektRibbonFerienplanungVisible and a few more. The comment there even says that IsProjektRibbonDispositionVisible and IsProjektRibbonGroupFerienplanungDispositionVisible are not in this list. So their bindings are never told when the area changes, and they keep showing the stale state.

The fix that fits the existing pattern is to add two more OnPropertyChanged calls, one for each of these properties, in the same block after the assignment. Those getters probably depend on the selected area. I still need to check that they do not also depend on state that changes somewhere else, which would need its own notification. I also update the comment so it no longer says the two properties are excluded. A test should set the index to each area and assert that PropertyChanged fires for both property names and that their values match the new area.